The firework particles do not spread out in the intended even radial burst. Their flight directions look scattered and uneven instead of stepping around the circle. Each particle's target should sit at the intended angle around the launch point, so the burst looks like a proper symmetric firework.

In FireworkController, each spawned fire object is tweened with iTween.MoveTo to a point at Mathf.Cos(valueOld * 10) and Mathf.Sin(valueOld * 10), scaled by distance and offset from its current position. Unity's Mathf.Cos and Mathf.Sin take radians, but valueOld * 10 is plainly meant as degrees, with ten degrees per step. Fed as radians, each step moves about 573 degrees, so successive particles land at seemingly random angles. The fix is to multiply by Mathf.Deg2Rad inside both trig calls. I keep the existing valueOld * 10 stepping and only convert units, so the angles become what the code already implies.

Both cos and sin must get the same conversion, or the point leaves the circle of radius distance. Other spots in the project that pass degree values to Mathf trig probably need the same check. A test should pin that the first particle's target is offset by distance along x, and the next is rotated by ten degrees.